Three helpers give wrong results. The prefix-stripping helper never removes the matched prefix, so its output is nearly always the input unchanged. NotificationStartsFrom checks the wrong character, so "a.b" does not count as starting from "a", and an empty prefix throws. The file-ownership check warns about files owned by someone else but leaves them in the caller's list, so they are still processed. All three should behave as their names and comments promise.

In the prefix helper, once argStr is known to start with argSubStr, it calls argStr.Substring(0). That returns the whole string, so the prefix is never cut, and the leading '.' check then looks at the original first character. Using Substring(argSubStr.Length) cuts the prefix, and the existing check then drops a single separating dot. In NotificationStartsFrom, the test reads argStr[argSubStr.Length - 1]. That is the last character of the prefix itself, so it only passes when the prefix happens to end in '.'. With an empty prefix it indexes -1 and throws. The right place to look is argStr[argSubStr.Length], the character just after the match. When IndexOf is 0 and the lengths differ, argStr is strictly longer, so that index is in range, and an empty prefix no longer throws. Tests should cover "a.b"/"a" giving true, "ab"/"a" giving false, equal strings giving true, and the prefix helper turning "a.b" with "a" into "b".

For the ownership filter, files = files.Except(...).ToList() only rebinds the parameter, so callers never see the filtering. I could return a new list, but that changes the signature and every caller, so I remove the owned entries in place instead. I walk backwards so that RemoveAt does not shift the indices still to be visited. Unlike Except, this keeps duplicate non-owned entries, which is probably fine. A test should show that the caller's list loses the owned files, matched case-insensitively, and keeps the rest in order.